The guide's condition expressions need to read the level's state, but the Level class offers too little for them. The level's wave configuration cannot be reached. Nothing says whether the level is paused. There is no share of life left to the local group. The portal and off-mesh-link children cannot be found. Guide steps that test these things cannot be written.

Right now Level holds the tree path, the duration, the copy type and the battle-end flag, plus static helpers such as SetSpeed. Nothing in it answers the questions the guide's conditions ask. I'll add a public LevelConfig field so a condition can reach the waves. A static IsPause will return true while battle_mode is BATTLE_NONE. I'm tying pause to the battle mode and not to Time.timeScale, because SetSpeed also changes the time scale and a slow speed is not a pause. GroupLifePercent will sum LF and _LF over the roles that have is_in_local_group set, walking them with RoleManager.Foreach.

Role must expose GetProperty, and _LF must hold the hp the role is born with. When the full hp sums to zero I return 0, so an empty group does not divide by zero. I'll add small lookups for the "portal" and "offmeshlink" child transforms, which return null when a child is absent. A test should check that GroupLifePercent moves as a local role loses hp. It should also check that IsPause follows battle_mode.